This file's using block carries directives and aliases that nothing in the file appears to need: a page view-model namespace, a WebSocket services namespace, and aliases for Patient and QueueType. They clutter the file and suggest dependencies that probably aren't real. Trim them so the imports reflect what the code actually uses.

The file currently imports ZalsaTor.ViewModels.PageViewModels and ZalsaTor.Services.WebSocket, and declares aliases mapping Patient to ZalsaTor.Models.Data.Patient and QueueType to ZalsaTor.Enums.QueueType. The two aliases look redundant, because ZalsaTor.Models.Data and ZalsaTor.Enums are already imported, so those names should resolve without them. Other view-model files are getting the same cleanup of unused usings, so this is part of a broader tidy-up rather than a behaviour change.

The main risk is ambiguity. If a Patient or QueueType type also exists in another imported namespace, such as ZalsaTor.Models, dropping the alias could cause an ambiguous-reference error. A sibling file qualifies ContactMethod as Enums.ContactMethod. I still need to check whether that happens here. The build is the test: it must compile without new ambiguity errors, and behaviour should stay unchanged.